The host's UDP discovery answer has no automated check today. A client that sends a discovery request for the GalroNix app relies on the reply to say which app, version, port and machine it reached. If any of that silently changes, clients stop finding or trusting the service. I want a test that sends a real request to the running host and confirms each of those reply fields.

The test class already starts a host (`_host`) and exercises the terminal connection through `_tsd`, but nothing covers discovery. Since no other code changes, the host probably already answers a UDP request on its own `_host.Port` with an XML `discovery` document whose `service` element carries `app`, `ver`, `port` and `host` attributes. The test should go through the real socket path and not call internals. I bind a `UdpClient` to port 0 over IPv4 and send `<discovery><request app="GalroNix"/></discovery>` to loopback on that port. Then I parse the reply with `XmlDocument` and select `/discovery/service`. This needs `System.Text` and `System.Xml` imports.

There are a few edge cases. The reply bytes may start with a UTF-8 byte-order mark that `LoadXml` rejects, so I trim `\uFEFF` before parsing. UDP gives no delivery guarantee, and a missing reply would otherwise block forever, so a 10000 ms `ReceiveTimeout` makes the test fail rather than hang. The assertions pin the app name, the exact version string "4.6.28.1064" (which has to be updated whenever the version bumps), the port matching `_host.Port`, and the host matching `Dns.GetHostName()`. If the `service` element is missing, the cast yields null and the test fails with a null reference rather than a clear assertion, which I accept.